In SwitchSceneDelayed, the two Animation locals are called anim and anim1. Those names don't say which belongs to Table and which to TableAdd. Rename them so the coroutine reads clearly, and keep its behaviour exactly the same.

Right now SwitchSceneDelayed gets the Animation component from Table and from TableAdd into anim and anim1, and plays "touch" on both. It then waits for the length of anim's "touch" clip before calling FadeToWhite and waiting another 0.5 seconds. The comment says the fade waits for the table's clip. With generic names, a reader can't easily check that the wait really uses Table's animation and not TableAdd's. The same cleanup is happening in the other scripts, where temp-style names become descriptive ones.

I'll name the locals tableAnim and tableAddAnim after the objects they come from, and keep the wait tied to tableAnim. I'm not restructuring the coroutine or changing which clip sets the delay. This is a rename only, confined to the coroutine, so nothing else needs updating. A quick play-through should show the same timing: the fade starts after Table's touch clip ends.